The pivot-table part of the ODF-to-OOXML spreadsheet converter calls several helpers with short, meaningless names: rv, abq, qq, abr and abt. You cannot tell what a call does without jumping to its body. That makes the pivot field, cell-text and row-range code slow to review and easy to break. I want these helpers, and their callers in this file, to use descriptive names that say what each one writes or applies. This should match the renaming already going on elsewhere in the same partial class. The converter's output must stay exactly the same.

This file is one piece of the SpreadsheetConverter2Oox partial class. Several of its methods hand work to helpers whose names say nothing:
- One method writes a semicolon and then passes a text RTF built from an optional attribute value to rv.
- ApplyTemplatesToContent, ApplyTemplatesToChildren and a third sibling each iterate their content and call abq on every item.
- ApplyWithRepeatCount passes a "1" RTF plus an attribute-derived RTF to qq.
- The row/cell walker calls abr on the first matching cell, passing the row number, a "0" RTF, the cell start and end, and a "false" RTF.
- When it moves to the next row, it calls abt with the computed next row number.
A reader has to open each target to learn its purpose.

Other files of the same partial class are already getting readable names for the same kind of helper. Examples are the key lookups, such as FindStylesByFamily, the drawing anchor offset writers and the hyperlink font writer. This file's call sites need to follow.

I will give each helper a name that states its role:
- rv becomes WriteNameOrSourceFieldName.
- abq becomes ApplyCellTextTemplates.
- qq becomes WriteCountedSpaces.
- abr becomes ApplyPivotRangeTemplates.
- abt becomes ApplyNextRowPivotRangeTemplates.

I picked these to describe what each body does. Before I settle on them, I still want to re-read qq and abt, because I am partly inferring their purpose from how they are called.

I could leave the helpers alone and add comments at each call site, or add well-named wrappers that forward to the short names. Comments drift away from the code. Wrappers double the number of methods and keep the unclear names in the class. A straight rename keeps one method per behaviour, which is cleaner.

Because the class is partial and spread over many files, the definitions of these five helpers, and any other callers, probably live elsewhere. They all have to change together, or the build breaks. The compiler will catch any call I miss. It will not catch doc comments or plain comments that still mention the old names. The drawing file shows this problem: its summary text refers to helpers by name, so I should search for the old short names as whole words and fix any prose too.

I also need to check that none of the new names already exists in the class with an overlapping signature. A new overload could quietly change which method a call binds to. ApplyPivotRangeTemplates and ApplyNextRowPivotRangeTemplates take different argument counts, but I should still check that no older method shares either name.

Nothing about behaviour should move. The arguments stay as they are:
- the atomized-name indices
- the empty-string fallback when an attribute is missing
- the "0" and "false" literals
- the stylesheet URI passed to TextRtfConstruction

The three iterator methods all end up calling the same renamed helper, just as they all called abq before. The early return after the next-row call stays where it is.

There is no new logic, so a test should pin down equivalence rather than features. The project has to compile. Converting a spreadsheet that contains a pivot table, with fields that have and lack the optional attributes and a range that spans several rows, should give output identical to the output before the rename. A regression check that compares the generated pivot table part against a stored expected file would be enough to guard this.